The Gage R&R rating category names are confusing and used inconsistently. The MSA type 2 view model decides a conditional release by comparing against a member called NotAcceptableC. The report picks its orange colour using a member called Conditional. It is unclear whether these mean the same rating, and NotAcceptableC reads like a failed study. I want the rating levels named plainly as capability levels and used the same way everywhere. The behaviour must stay the same: conditional release, deviation field, status text and report colours. The English labels users see must not change.

Today `Msa2ViewModel` sets `IsFaehig` when the rating is `GageRRRatingCategory.Acceptable`. It shows the deviation field for any other rating. `IsConditionalRelease` is true only when three things hold: the rating is `NotAcceptableC`, `IsConditionallyReleased` is set, and `AbweichungMassnahme` is not blank. The report colours the assessment with a different test. It uses `Acceptable` for green and `Conditional` for orange, with red otherwise. An explicit conditional release turns it orange anyway. So two places identify the middle rating by different names. The name `NotAcceptableC` is unclear, and it invites someone to read it as a failing category.

I'll rename the members in the core enum rather than add aliases or keep a translation layer. The members become `Capable`, `ConditionallyCapable` and `NotCapable`, and every consumer is switched over. Aliases would leave the ambiguity in place. The visible wording stays in `Msa2Labels`. `Capable` still renders as "Acceptable" and `ConditionallyCapable` as "Conditionally Acceptable", so the user-facing text is unchanged. The attribute MSA enums get the same treatment: `LimitedStable`, `NotDeterminable`, `ConditionallyAcceptable` and `LimitedSuitable`, while their label strings are unchanged. Any other consumer of these enums, such as persistence, tests or the German app, probably needs a look for the old names.

Tests should pin down the view model's behaviour for each category. `IsFaehig` must be true only for `Capable`, and `ShowDeviationField` true for everything else. `IsConditionalRelease` must need `ConditionallyCapable`, the release flag and a non-whitespace justification. A whitespace-only justification must give false. Tests should also check that the rating texts and the report colour choice map each category as before.